In GenerateLinkedResources, the local LinkedResource is called _imagePath. The name reads like a file path string and uses field-style underscore casing, so the code is harder to follow. I want it renamed to say what it holds, with no change in behaviour, to match the wider naming cleanup in the utilities.

Today GenerateLinkedResources builds a LinkedResource from pPath and pMIME, sets ContentId to pContentID, sets TransferEncoding to Base64, and returns it. The object is stored in a local named _imagePath. That name suggests a string path, not a resource object. The leading underscore also looks like a private field, even though it is a method-local. Nothing here ties the method to images either, since the MIME type comes from the caller. The same sweep is renaming unclear locals elsewhere in the utilities, such as aux, gg and value.

I'll rename the local to linkedResource, which describes the object without assuming what the content is. I'm leaving the p-prefixed parameter names alone because renaming them would reach callers using named arguments, and that is out of scope. This is purely a local rename, so the signature, return value and behaviour stay the same, and no other code needs to change. A test would only need to confirm that the returned resource still has the given ContentId and Base64 TransferEncoding.